The login screen no longer builds against the current shared data models and dialog helper. The instance-status switch, the security-settings confirmation dialog and the cancel button all refer to names that no longer match. I want the screen to compile again and behave as before: the no-mobile-licence message still appears for the matching status, the Yes/No dialog still works, and cancelling still ends the login wizard.

Right now the status switch sends InstanceStatus.SynchronizationUnavailable to HandleNoMobileLicense. The security-settings dialog calls XactMessageDialogFragment.CreateDismissing with named arguments positive and negative. The cancel button passes Shared.Models.LoginContext.ForCancel to _loginWizardChildListener.OnFinish. Those names probably no longer exist in the shared code. The status enum seems to call the no-licence case NoLicense, the dialog factory's parameters seem to be positiveButtonText and negativeButtonText, and LoginContext seems to expose Finish instead of ForCancel. I still need to check each of these against the actual definitions.

The fix is to rename at the call sites, not add shims or aliases in the shared models. Other callers across the project are being moved to the new names too, so local workarounds would only leave two vocabularies behind. Behaviour should stay the same. HandleNoMobileLicense keeps the same status case, the dialog keeps RS.YES and RS.NO with useDefaultPadding and the OnPositiveButton callback, and cancel still ends the wizard. One thing to check is whether LoginContext.Finish really means cancel to the listener, or whether it now means normal completion. A test should cover that the no-licence status reaches HandleNoMobileLicense, that cancel gives the wizard the context it expects, and that choosing Yes in the dialog calls OnConfirmLoginSecurityBypass.